The settings panel's sound and music switches do nothing. Each switch should mute or unmute its own audio when pressed. The choice should also be saved so that it still holds when the menu is opened again or the game restarts.

MenuManager already opens and closes settingPanel, but nothing in it handles the sound and music buttons. AudioManager has three sources: soundSource and soundSource2 carry effects, and musicSource carries the music. There is a reader, CheckSoundandMusic, that restores the saved state on load. It probably reads the keys "soundSource" and "musicSource" as 0/1, but I still need to look at it to confirm the exact names and the default. I'll make each switch a toggle. It reads the current volume, flips between 0 and 1, applies the new value, and writes it to PlayerPrefs with an immediate Save so a quit right after pressing doesn't lose it.

The sound toggle has to set both effect sources. Otherwise soundSource2, which plays the level-up sound, stays audible. I decide on/off from volume > 0 rather than from a separate flag, so the UI can't drift from the actual source state.

A test should press both switches in the menu and check that PlayerPrefs "soundSource" becomes 0. It should then reload the menu and check that soundSource2 and musicSource are back at volume 0.